Two UI message translations are wrong. For entry 32, the Hungarian text for "Error reading data" currently says the opposite of an error. For entry 33, the Slovak text for "Connected" reads as "connection type". Users running in those languages see misleading status messages, so both need correcting.

The message table holds one row per message index, with columns for Czech, English, Slovak and Hungarian in that order. Row 32 ("Chyba čtení dat" / "Error reading data") has a Hungarian entry, "Sikerült adatot olvasni", which as far as I can read reports a successful read, not a failure. Row 33 ("Spojení navázáno" / "Connected") has "Typ spojenia" in the Slovak column. That text looks like it belongs to some other message about connection type. I'm replacing the Hungarian with "Hiba az adatok olvasásakor" and the Slovak with "Spojenie nadviazané", which matches the Czech wording and the style of row 35, "Spojenie ukončené".

Only the string contents change. The row order and column positions stay the same, so any code that looks messages up by index keeps working. Other Hungarian rows nearby, such as 34 and 35, also read oddly, but I'm not touching them here. A test should check that index 32 in Hungarian and index 33 in Slovak return the new texts, and that each row still has four entries.